This panel no longer builds against the current charting and settings libraries. The ChartHost alias points at the chart-host interface, but the panel's casts use methods of the chart control itself. The lots setting is also read through a method call. The panel should compile again and keep converting quantities as it does today.

The file aliases ChartHost to Charting.IChartHost. The comment says that is what the analysis elements are made for. The casts in this panel, though, call HasCorrectData, RefreshChart and CancelAction, which belong to the chart control. I will point the alias at Charting.AdvancedChartControl and rewrite the comment so it says why. Keeping the interface and adding those members to it is the other option, but that interface serves the scripts, so I would rather not widen it. The same alias line appears in other panels, and those should move the same way. I should still check that every cast site here receives an AdvancedChartControl at runtime.

In the quantity edit path, IsQuantityInLots is now a property on the user settings, so I drop the call parentheses. The logic stays as it is. In lots mode the entered quantity passes through unchanged; otherwise it is divided by the instrument's LotSize, so 500 with a lot size of 100 gives 5. That value still sets both the quantity and the initial quantity. A test should pin down both branches of that conversion.